The protected dictionary that maps each message enum to its message box model is named `DealShowMsgInfo1ModelList`. The stray "1" suggests a second, numbered list, but no such list exists, and that misleads anyone reading or extending the view models that fill it. I want the field to carry a clean, intention-revealing name in the base view model and in every page view model that registers or looks up message boxes. Message boxes must still show exactly as they do today.

The base view model declares a protected `Dictionary<DealMsgUIShowEnum, MsgInfoModel>` documented as "the page's message boxes by message". Its name has an unexplained "1" in it. Each page view model fills it in its own way. This one adds four entries in `LoadBaseData` using `Box(...)`: config file generated, generation failed, cancel provisioning failed, and silent network configuration failure. The firmware page adds its own entries. The software-update view model fills it lazily when `Count == 0`. `ShowMessage` and the software-update handler both look entries up with `TryGetValue`.

The fix is a plain rename to `DealShowMsgInfoModelList`, done everywhere at once. I'm renaming the field itself, not adding a property that aliases the old name. An alias would leave two names for one collection and keep the confusion alive. The field is protected, so it is probably only used by derived view models. I'll rename the declaration first and let the compiler point out every reference I've missed. Any remaining uses, including XAML bindings or reflection by string, still need a search, because the compiler won't catch those.

Behaviour should not change. The keys, icons, brushes, titles and messages registered here stay the same. A quick test should check that `ShowMessage` on this page still finds each of the four keys and sends the matching `MsgKey`. While I'm in the neighbouring code, I'm also doing some small tidying in related files, such as renaming a misnamed `minLength` that actually holds a maximum.